Loading a project file whose version is older than 1200 leaves the cycle table empty. Those files store no cycle list, so after loading there are no cycles at all. Loading them should give the same default cycles a new project gets, so old projects stay usable.

The load routine clears its tables at the start. It then reads variables into _varTable and, only when version >= 1200, reads a count and fills _cycleDataTable from the stream. For older files that branch is skipped entirely. The existing comment even admits it: the cycle table stays empty and the defaults are not recreated. That empty table is the bug. The data is not corrupt; the format simply predates the cycle list.

The fix I want is to call the existing CreateDefauleCycleData in an else branch. The name is spelled oddly, but it is the helper that builds the default cycles. I could instead avoid clearing the cycle table for old versions, but that would keep whatever cycles the previous project had, which is wrong. Building the defaults matches what a fresh project gets. The call reads nothing from br, so the later br.BaseStream.Position = offset reset is unaffected. I still need to check that CreateDefauleCycleData doesn't clear other tables, or rely on state that isn't set yet at this point in the load. A test should load a pre-1200 file and check the cycle table holds the defaults. It should also check that a file at version 1200 or later still loads exactly its stored cycles.